When the parameter tooltip or the autocomplete list appears while I type, it steals keyboard focus from the editor. Keystrokes get lost or go to the wrong place, for example the indentation after a newline. These popups should appear without ever taking focus, so typing continues uninterrupted in the code editor.

The tooltip form is a normal top-level form, so showing it activates it. The editor form then calls Activate() after tooltipForm.Show(this) to win the focus back. That restores the form but not necessarily the text control, and keystrokes typed in between can land in the wrong place. The autocomplete form has the same problem and also leans on Form1.inst.Activate(). Reactivating after the fact is racy. I would rather the popups never take activation in the first place. So both forms get ShowWithoutActivation returning true, plus a CreateParams override that sets the style to WS_POPUP and adds WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW and WS_EX_TOPMOST to the extended style. This also keeps them out of the taskbar and above the editor.

As a belt-and-braces step, the editor's existing reactivation also calls sbControl.Focus(). The tests should pin down the symptom. Typing a multi-line function must produce the auto-indented "\tint a;" on the second line. A completion typed on a new line must insert text correctly. Line-ending comparisons need to tolerate "\r".